When the scheduled job fires, it should reliably start the PCR service in the foreground on Android 8 and later, or as a plain service on older versions. Right now the job starts the service through a separately held context `c`, which may not be valid when the job runs.

Inside the job, once ConsultaStatusStorageDispositivo() returns true, the code builds the START_SERVICE intent for PCRService from `c`. It then calls `c.StartForegroundService` on SdkInt at or above O, and `c.StartService` below that. Everything hangs on `c` being a usable Context at that moment. Since this class can call StartService and StartForegroundService unqualified, it is itself a Context, probably a JobService. I suspect `c` is probably assigned from outside, for example by an activity. If the system runs the job in a fresh process, or after that owner is gone, `c` could be null or stale and the start would fail.

The simplest fix is to use `this` both for the intent and for the start calls. The component running the job is always a live context while its code executes. I should check where `c` is assigned and whether anything else still needs it, because if nothing does, the field and its setup can go. A test should run the job with no activity alive and confirm that PCRService gets the START_SERVICE action on both sides of the O check.